When editing a layout template, the save goes through even if copying the form's attribute values into the template fails. Bad input then gets persisted and applied to the active Word document. Saving should stop and tell the user the input is wrong. Also, after a reset, the style list should reflect the restored template.

The save handler calls ApplyTemplateBaseAttributes on _LayoutTemplate and ignores what it returns. It then calls SaveLayoutTemplate and SetActiveDocLayoutTemplate, and the page navigates back. The comment says so directly: the save goes ahead whatever the form copy returns. Since the method returns a success flag, I'll check it. On false I'll show an error MessageBox asking the user to check the template attributes, and return early. That way nothing is saved, nothing is applied to the document, and the user stays on the page to fix the input. I'm not adding validation of my own in the handler, because the copy routine already decides what counts as valid.

Separately, the reset path deep-copies _LayoutTemplateOri via JSON and calls ResetTemplateBaseAttributes. It doesn't refresh the style list, so the list probably keeps showing the edited styles. I'll add a call to RefreshLayoutStyleList with the restored template.

A test should check that a failed copy saves nothing and keeps the page open. It should also check that a reset brings the style list back to the original template's styles.